The folder picker view walks every repository's folder tree again each time its list is reloaded. That repeated walk is slow, especially when the filter changes and triggers a reload. The walk should happen once, when the view opens, and later reloads should only re-apply the current filter to the folders already found.

Right now `Load()` clears `Folders` and then, for each repository in `_repositories.Repositories`, calls `Add` on its root folder. `Add` recurses through `_folders.GetChildren`, keeping only children that pass `AllowsChildren`. It applies `_filter` as it goes and pushes matching `RepositoryEntity` items into `Folders`. So every reload, probably including each filter change, walks the whole tree through the folders service. The traversal result does not depend on the filter, so that work is wasted.

I'll split it. In the constructor, run the recursive walk once and collect every `RepositoryEntity` into a private `_all` list, ignoring the filter. `Load()` then only rebuilds `Folders` from `_all`, keeping an entity when `_filter` is null or `_filter(entity.PathURL)` is true. It then selects the first item as before.

The order of folders stays the same, because the walk order does not change. The catch is that folders added or removed after the view opens won't appear until a new view is created. That seems acceptable for a dialog. A test should check that changing the filter does not call `GetChildren` again, and that the filtered list matches what the old per-load walk produced.